The dashboard view model talks to the GarvoFen service over the local DraraRix named pipe with a default, fully buffered binding and a bare proxy. The service endpoint is moving to streamed transfer, so the dashboard must connect the same way, or it cannot reach the LEDs, fans and settings.

Right now the view model builds a ChannelFactory for LedManager.IRemoteService with a plain NetNamedPipeBinding, opens it and calls CreateChannel. The default binding buffers whole messages. The service host in DraraRix is switching its endpoint to TransferMode.Streamed. WCF needs both ends of a pipe to agree on transfer mode, so every client has to switch with it. That covers the dashboard, the service's own self-client and the health check action. Any client left on buffered mode probably fails when it connects.

I set the transfer mode as a property on the binding and keep the address unchanged. I create the proxy through RemoteServiceChannel.Create and stop calling CreateChannel directly, so all callers get the same channel setup. Any remaining pipe clients still need a check. A test should host the streamed endpoint, connect through the same factory path, and confirm that LED, reading and registry calls still round-trip.